Several layout classes use local and tuple names that misdescribe what they hold. Examples are a tuple element called rowElements that actually holds every table cell, a list named for columns that gathers a row, and bounds stored in a variable called left. The names should match their contents so the layout code is easier to read and maintain, with no change in behaviour.

In this file, PrepareTableCells returns a tuple whose first element is named rowElements. That element is a two-dimensional Element array indexed by column and row, built from targetElements. Depending on the LayoutOrientation, cells fill across a row first or down a column first, so the array holds the contents of every cell, not the elements of a row. I want to rename that tuple element to cellContents. I am not renaming the method or changing its parameters or the sizes element, and the body stays as it is.

Callers that reach the tuple by its element name, rather than by deconstruction, probably need updating. I still need to check that. This is a naming pass across the layout code alongside the other files, so no test should change. The existing layout tests should still pass unchanged, which confirms the rename does not alter behaviour.